Job tests need a dependable starting point. A test often begins with leftover activities open on top of the main feed from earlier steps or runs, which makes its first screen unpredictable. Tests should be able to get back to the main feed first, and get the resulting screen as text.

This test helper exposes Screen, which returns the current screen through AndroidHost.Host.Screen(), and Do, which runs one host step and returns the screen after it, or null when the step finds no view. Nothing here returns the app to a known state, so a job test's first step depends on whatever was left open. I'm adding a method, run through the same Run wrapper as the others, that reads Android.App.ActivityStack.Top and finishes it. It calls AndroidHost.Host.Settle() after each finish and loops until the top is a MainFeedFragmentHostActivity or the stack is empty. Then it returns the screen.

I finish activities one at a time instead of relaunching the feed. A fresh launch would probably reset feed state, and it would not clear a stack that is already mixed. Settling between finishes lets the next top actually become current before the loop checks it again. An empty stack ends the loop quietly, and the screen is still returned. A test should check that from a nested activity the result is the feed screen, and that calling it when the feed is already on top changes nothing.